On the answer key scheme form, scanning an answer key does not seem to work. The scanner runs, but nothing on the form reacts. The key is not filled from the sheet, nothing is printed on it, the Scan button is not re-enabled when the session ends, and Save is never offered. The form should respond to the scanner's document, print and session-complete events like the other scan forms.

The form defines myScanMgr_DocComplete, myScanMgr_SessionComplete and myScanMgr_XPrint, each taking a ScanToolsPlusLink.ScanEventArgs. None of them carries a Handles clause, so nothing connects them to the scan manager's events. DocComplete is what fills the answer key, XPrint assigns the data record through AssignOMRAnsKeyScheme, and SessionComplete turns ScanButton back on, checks AnsKeyChanged to offer Save, and clears MainModule.CurrentSession. With no wiring none of this runs, which matches the symptoms. The other scan forms show the same unwired handlers.

The fix is to add Handles mScanManager.DocComplete, .SessionComplete and .XPrint to the three subs. That fits the other scan forms, whose handlers are equally unwired and would take the same Handles clause, and it spares bookkeeping for AddHandler/RemoveHandler. Before that, I need to check that mScanManager is declared WithEvents and that it actually exposes those three events with a matching signature; otherwise this will not compile. I also need to search for any AddHandler on these subs elsewhere, since keeping it would make each handler run twice. A test should scan a key sheet and check that the key fills in, the Scan button comes back on, Save is offered only if the key changed, and each handler runs exactly once per event.